The shared helpers library does not build. The payment integrations call the HTTP helpers directly on a URL string and on a response, for example url.PostDataAsync(...) and response.parseWebResponse<JObject>(...), but the helpers are plain static methods that do not allow that form. The helpers also still import the old extension-library namespace, which now lives under IMSExtentionLibrary. The library needs to compile again so the integrations can post requests and read replies in the short chained form they are written in.

Today PostFormDataAsync and PostDataAsync take the URL as an ordinary first parameter, and parseWebResponse<T> takes the HttpResponseMessage the same way. The integrations call them as if they were members of string and HttpResponseMessage, so those calls cannot resolve. The file also imports VELLENOExtentionLibrary and its Models namespace, while FunctionResponse<T> and the string and crypto helpers are now defined under IMSExtentionLibrary. I can switch the imports and mark the first parameter of each helper with this. The other option is to rewrite every integration to call the helper class by name. That touches more code and drops the readable url.PostDataAsync style those classes already use, so I am not taking it.

Some callers also pass named arguments that do not exist: cancellationTokenSource: and method:. The real parameter names are cts and httpMethod. I will fix the callers to use cts: and httpMethod: and leave the signatures alone, because other code probably already passes cts by name.

I also want a parseWebResponse overload on Task<HttpResponseMessage>. It awaits the task and hands the response to parseWebResponse<JObject>, so a caller can chain straight off PostDataAsync. It is not generic and only accepts a Task, so it should not clash with the generic overload that takes a response. One cost remains: PostDataAsync now appears on every string wherever the helpers namespace is imported. I accept that.

Tests should check two things. First, the Task overload gives the same status, result and Message as awaiting the response and parsing it. Second, an error reply comes back with status "error" and IsSuccess false.